The guild cup period line in the guild client panel shows the start and end of the cup in the device's local time zone. Other guild screens show their schedule dates in the national (JP) game time, so a player outside that zone sees different dates and times for the same cup depending on the screen. The period text should use the same time zone and date format as those screens.

Right now the period text is built with TextUtility.Replace over "MSG_COMMON_B_GUILDCUPTIME". It parses day_1_start_at and day_7_end_at with DateTime.Parse and passes each through GameStateManager.GetTimeZoneTypeTime with TimeZoneType.Local. It then formats each value twice, once with GetYMD(false) and once with GetHMS(false). The cup schedule belongs to the game's national calendar, not to the player's device, so converting to Local is the cause of the mismatch. The guild cup panel and the applicant date panel already convert to the JP zone.

I'll switch all four conversions to the national time zone type and use the plain GetYMD() overload, so the dates come out in the same form as elsewhere. The time parts keep GetHMS(false). I don't want per-screen format strings like the "yyyy/MM/dd" literal used in the cup panel, because that would not respect the shared YMD setting. I still need to check what GetYMD() returns by default and whether the national type matches the JP type the other panels use.

DateTime.Parse still uses the current culture and still throws on a string it cannot read. That stays as it is. A test should fix the schedule strings and the device time zone to something other than JP, then check that the text shows the national-zone dates and times. A start time near midnight is the best case, because there the day itself shifts.